The help desk code is being moved onto Lucene.Net 4.8 and the updated NHibernate.Search and infrastructure libraries. This file no longer compiles against them. The old query parser namespace, its default-operator setter, the upper-case index attribute values and the upper-case HTTP method value are all gone. The file needs to build again with no change in behaviour. Text search over ID and Name must still require every term to match and still honour Lucene query syntax. Index attributes must still tokenize Name and leave ID untokenized. Authorization must still be checked as a GET.

Right now the entity and document classes mark `ID` with `Index.UN_TOKENIZED` and `Name` with `Index.TOKENIZED`. The access check calls `authService.IsAuthorized(uri, urlProvider.GetApplicationUrl(), HttpMethod.GET)`. The text search builds a `Lucene.Net.QueryParsers.MultiFieldQueryParser` over `"ID"` and `"Name"` with `WhitespaceAndAtSymbolAnalyzer`, then calls `SetDefaultOperator(QueryParser.AND_OPERATOR)`. All of these target APIs that the upgraded packages have renamed or dropped. In Lucene.Net 4.8 the classic parser lives in `Lucene.Net.QueryParsers.Classic` and its constructor takes a `LuceneVersion`. The operator is now the `DefaultOperator` property set to `Operator.AND`. The attribute enum and `HttpMethod` now use Pascal-case members, so `Index.UnTokenized`, `Index.Tokenized` and `HttpMethod.Get`.

I'll keep the fully qualified names this file already uses rather than adding a `using` for the classic namespace, so it reads the same as before. The other search files I'm touching take the `using` route, and either works. For the version argument I'll pass `LuceneVersion.LUCENE_48` everywhere, matching the package we're moving to. A different match version could quietly change how the parser behaves between call sites. The field list, the analyzer and AND as the default operator all stay as they are, so a multi-word search still needs every term to appear in ID or Name. Unparseable text still throws from `Parse`, as the comment says. I'm not adding a catch here because that would change behaviour.

This file also needs `Renridor.ServiceDesk.Infrastructure.Localization` imported. Something it references probably resolves from that namespace after the infrastructure update, and I'll confirm that once it compiles. `WhitespaceAndAtSymbolAnalyzer` has to build against the 4.8 analyzer API too, and that still needs a look. The same parser and operator rewrite applies to the other search classes. Some of them also lose `using` directives for namespaces that no longer exist or are unused, and a couple of tag-scope enum references change as well.

A test should pin down that a two-term search over ID and Name only matches entities containing both terms. It should check that malformed query text still throws from `Parse` and that Lucene syntax such as quoted phrases is honoured. It should also index an entity and confirm `Name` is tokenized and `ID` is stored as a single term. Finally, the authorization path should still call `IsAuthorized` with a GET, so unauthorized URIs still return false.